Saving a protocol template, whether new or existing, goes through even when no protocol PK is supplied. The check meant to stop this never fires. Such a request should be rejected with the existing "协议模板的协议PK不能为空" error, so that templates are never stored without a protocol.

Both branches of the template save test `template.PK_PROTOCOL == null`: the one for a template not found by `PK`, and the one for an existing template. `PK_PROTOCOL` is probably a non-nullable `Guid`, although the device template code checks its own `PK_PROTOCOL` differently, through `ToString()`. If so, that comparison is always false. A client that omits the field ends up with a default all-zero Guid, and the record is saved with no protocol link. The device template save has the same gap. There, `string.IsNullOrEmpty(PK_PROTOCOL.ToString())` can never be true, because a Guid's string form is never empty.

The fix is to compare against `Guid.Empty` in both branches and keep the existing exception text. Making the property nullable would touch the model and its mapping, so I am not doing that. If `PK_PROTOCOL` turns out to be `Guid?`, the check would have to reject both null and empty, so the type needs a quick look first. Tests should cover four cases: insert and update with an empty PK each throw, and insert and update with a real Guid still succeed.